The DCJManaer scene test edits the Role's transform directly and steps a frame, unlike tests that play the scene only through scripted input. Drive it through input instead, and state plainly that the three arrows sit 15 degrees apart around the owner's heading.

Right now the test builds the scene, writes the Role's localPosition and a 30-degree localRotation by hand, calls Engine.Frame, and expects arrow turns of 15, 30 and 45. That checks the spread, but only because it reaches into the engine. The other game tests are moving to plain Input commands such as "wait 0.05" in place of raw frames and sleeps, so this one should follow. I will place the Role with a move command to 1 0 2, which probably also plays the frame the manager needs. Whether that command covers both still needs a check.

With no rotation set, the owner faces 0. The three arrows should then sit at minus 15, 0 and plus 15. Euler angles read back in the range 0 to 360, so the first one shows as 345. The assertion must expect 345, 0, 15 in that order. The loop that checks every JianTou clone's localPosition is "(1.0, 0.0, 2.0)" still holds. The test name should say "15 degrees apart" rather than "turned by".